The roof code does not build against the current undo/redo and tree APIs. The enum members it uses have been renamed: UndoManager.UndoType.Update is now Changed, DeleteAElement is now Deleted, InsertAElement is now Inserted, Document.UndoMode.CreateUndoRedoElement is now CreateItem, and TreeMutationReason.Insert is now Inserted. These roof, dormer and beam files need to compile again with undo behaviour unchanged, so that dragging a roof, inserting a bough or dormer, and separating beams still record the same undo entries. While touching them, the stale using directives that reference namespaces nothing uses should be cleaned up.

This roof-dragging file opens an undo entry before a drag starts. It calls DocUndoManager.OpenEntry with UndoType.Update and the "mnuSelectChangeRoofDragging" string, then adds the owner. In two places it inserts a new bough into the parent crease with Document.UndoMode.CreateUndoRedoElement. One is after the dialog returns OK. The other is the non-dialog path, which then calls UpdateTree on the enclosing BaseRoofShape. The enum names were renamed underneath this code, so these references no longer resolve. I need the member with the same meaning, not just something that compiles. Update becomes Changed and CreateUndoRedoElement becomes CreateItem. I'm assuming those are plain renames that keep the same semantics. It is worth a quick look at the enum definitions to confirm that no values were merged or reordered in a way that affects serialized undo data.

The same rename reaches the neighbouring files. The dormer code uses UndoType.Update in two places, one of which is a TreeUndoEntry that records the whole roof before the dormer cuts it. It also compares the mutation reason against TreeMutationReason.Insert, which becomes Inserted. The beam-separation code builds two TreeUndoEntry objects, one with DeleteAElement and one with InsertAElement; those become Deleted and Inserted. The order stays the same: the removal entry first records the original elements before their trees leave the document, then the insertion entry records the new beams. Other files I haven't touched may use the old names too, so I'll grep the solution for each old member name rather than trust the compiler to catch them all in one pass.

Rather than change the call sites, I could add obsolete aliases on the enums. That would keep two spellings alive for the same thing. Since these enums are ours, updating the callers is cleaner.

The unused using directives come out at the same time. In this file they include CaltaRa.Layers, CyGUI.PropertyObjects, CyMath.Struct, CyMath.SurfPath, several CyVisu namespaces and MelvaTix.Elements.RoofFoot. Some of those namespaces may have moved or disappeared, and dropping them also lowers the risk of ambiguous names. The risk is removing one that an extension method quietly depends on, so a full build is the check. For tests, I'd pin down that a roof drag, a bough insert and a beam separation each leave one undoable entry of the expected type, and that undo restores the prior state. I'd also check that the dormer insert path still runs SetSectionCoordinates when the reason is Inserted.